The custom draw routine that paints the rating remark ("注：评级代表机构观点…") creates a new 8-point font on every paint and never releases it. This leaks GDI handles as the control repaints. The font should be released after each draw while the text looks the same.

The handler draws a red rectangle at row 6, then calls e.Graphics.DrawString with a Font built inline from style.DefaultFont.FontFamily at size 8. That Font wraps a native GDI object, and nothing disposes it. Since this runs on every repaint, each scroll or refresh leaves another undisposed font until the finalizer gets to it. Over a long session that can probably add up to GDI handle pressure.

The smallest fix is to create the font in a using block around the DrawString call. Caching a single Font in a field would also avoid the repeated allocation. But it would need disposal tied to the control's lifetime, and it would go stale if style.DefaultFont changes. So I'll keep the per-paint creation and just scope it. The brush, position (e.Bounds.Left, e.Bounds.Top + 3 + cellHeight * 6) and text stay exactly as they are, so the rendering does not change. It is worth checking this method for other inline Font creations that leak the same way. A test is hard to write, but repeated repaints should show a GDI object count that stays flat.